The cargo bay script is hard to read and maintain. Several locals have misleading or meaningless names: a length sum is called "totalCook", and two unrelated counters are both just "num". The drop-out velocity hard-codes the speed 8.333334 instead of taking it from the cargo item's own drop-out speed, so the two can drift apart. There are also throwaway temporaries that add nothing. I want this tidied so the names say what the values mean and the drop speed has a single source. Gameplay must not change: loading order, bay-docking checks and air drops should all behave exactly as before.

The class works, but reading it takes guesswork. DropOutFullVelocity subtracts Pivot.forward times 8.333334f from PhysSystem.Velocity, and nothing says what that number is. It reads as the speed at which an item leaves the bay, which belongs with CargoItem. I will refer to CargoItem.SpeedDropOut instead. Before relying on it, I need to confirm that it is reachable from here and that its value is exactly 8.333334f. If it isn't, the drop velocity changes and this stops being a pure cleanup.

The naming problems are local. In SetCargoItemInside, the loop bound num is really the item count, and the check after the loop, i == num, means "no earlier slot found, so append". Renaming it to count makes that clear. In the bay-proximity check, totalCook is the summed DistBack and LengthFlat of both bays. It feeds the forward bound longitudinal > totalLength + 0.2f and the reverse bound on the other bay's forward axis, so totalLength is the honest name. In RefreshNumItemsCanDrop, num counts items that are airdroppable and not already in drop-out or transfer, so numDroppable fits.

I will inline the single-use temporaries veh in AddCargoItem and itemRow2 in the drop loop. itemRow2 was a float holding item.CrtRow for one comparison against itemRow. Comparing item.CrtRow directly gives the same test, and it removes a name that looks like it might mean something. I'm choosing renames and inlining over extracting helpers or restructuring the loops. The goal is readability with zero behaviour change, and restructuring would invite subtle differences in insertion order or in the dropDelay sequencing.

Edge cases are mostly about keeping what already exists. The insertion loop must still fall through to Items.Add when no item has CrtLongitude at or below the new longitude. The droppable count must still cap numItemsToDrop with Mathf.Min, including the path where a negative request means "all items". Rows must still match when itemRow is 0 or equal to the item's row. The same kind of cleanup is worth doing in neighbouring code as well: the rigidbody local in CargoItem's transfer setup, the temporary in the aircraft UI button reparenting, and the misnamed sign variable in the path orbit code.

A test should pin the drop-out velocity for a known PhysSystem.Velocity and Pivot orientation, which checks that the constant value is unchanged. It should also confirm that items inserted with various longitudes end up in descending-longitude order, that the droppable count ignores items that cannot be airdropped or are in drop-out or transfer, and that the bay-proximity check accepts and rejects the same boundary distances as before.